The edge-blending page code compares `EbSetting.ControlMode` against bare numbers such as 0 and 2. Nobody can tell which mode each check means, and a renumbering would silently break them. The checks should name the control mode they test, with the same behaviour as today.

This check decides whether `_viewModel.SetEBVssLineMarker(marker)` runs. It passes when edge blending is enabled and either `ControlMode == 0` with `_showMarkersFlg` set, or `ControlMode == 2` with `_showRetouchMarkersFlg` set. The Japanese comment above it pairs 0 with adjustment edge blending and 2 with override adjustment edge blending, with the flags as the adjustment and override lines. Without that comment, the numbers say nothing. The same literals are repeated across the FMP page files: mouse handlers test for 2, and the gray-pattern path tests for 0.

I'll compare against `(int)ControlMode.Marker` and `(int)ControlMode.Retouching`. `ControlMode` stays an int on the setting, so the cast keeps the stored data and any bindings as they are. Changing the property's type would be a wider change. I still need to confirm that `Marker` is 0 and `Retouching` is 2, or behaviour shifts. The projector page uses its own `ProjectorEdgeBlendingControlMode.EdgeLine` for its 0, so I should not mix the two enums. A test should check that marker display still fires in exactly those two mode/flag combinations.